The "Include namespace prefixes" checkbox has its CheckedChanged event wired to a handler named mIncludeEnumerationComments_CheckedChanged. Anyone reading or searching the designer code is misled. The handler's name should match the control it serves, with no change in behaviour.

In the designer section, mIncludeNamespacePrefix has its Click hooked to OnOptionClick. Its CheckedChanged is hooked to mIncludeEnumerationComments_CheckedChanged, which has an empty body. The name probably points at the wrong control. That makes a search for the namespace-prefix handler miss it, and it suggests a link to enumeration comments that does not exist. The fix is to rename the method to mIncludeNamespacePrefix_CheckedChanged and update the one subscription in InitializeComponent so the two stay in step.

I keep the empty handler rather than dropping the subscription. That leaves the wiring exactly as it is, since OnOptionClick already does the work. Before renaming, I need to check for any other reference to the old name in the project, because a stale reference would fail to compile. This is a naming cleanup, so there is no behaviour for a test to pin beyond the project building.